The main window can hold several graphs, but nothing tracks which one the user last picked. The rulers' and annotations' tools need a single graph to act on, and today they have no way of knowing which graph that is. The display should expose the graph last selected, starting with the first graph. It should follow the user's clicks on a graph's header, fall back sensibly when that graph goes away, and be null while there are no graphs.

Right now `MainViewportGridViewModel` only knows its grids and their `Members`. Selection lives in each grid's own handling: it sets `IsSelected` on its headers and raises `SelectedMember`, and that stays local to the grid. The owning display never hears about it. So I need a hook from that grid-level selection into the owner. After raising `SelectedMember`, the grid should call `Grid.Owner.OnSelected(member)`. `OnSelected` only reacts to `GraphMemberHeaderViewModel` and ignores navigators or thumbnail viewers. That way, picking a non-graph view doesn't clear the active graph.

I store the chosen `GraphViewModel` in a field and don't cache the result, because graphs can be removed or undocked. The `SelectedGraph` getter recomputes from `Members`. It returns the stored graph only if it is still among the graph members, otherwise the first graph, or null when there is none. This covers removal without any extra bookkeeping. Since the fallback isn't notified, a removal doesn't raise `PropertyChanged`. That probably needs a look later, or a notification where members change. The test should pin two things down. After adding a second graph, `SelectedGraph` should be "Scope 2", presumably because adding selects the new view by type and passes through `OnSelected`. After executing the first member's `SelectCommand`, it should switch back to "Scope 1".